The report program's test classes have copied their helpers into one another. The provider registration hack appears in more than one place. The render-text walker exists twice, and the two copies disagree on rich text and empty table cells. The report tests also contain a test that builds the font and line settings lists from the WPF Views namespace, which does not fit a suite meant to load no WPF type under Mono. I want one shared provider setup and one text walker that every class uses, and the report tests kept to non-WPF classes.

Today FpReportTests has its own RegisterProvider. It calls DbProviderFactories.GetFactoryClasses so the table gets built, then uses reflection to read the private static `_providerTable` as a DataTable. If no row for "MySql.Data.MySqlClient" exists, it adds one that points at MySqlConnector's factory. Its comment says it does this "as DalTests does", so the same logic already lives there. The standard-reports tests borrow it through FpReportTests.RegisterProvider, and the modes tests call it unqualified. Three call sites depend on private framework state.

I will drop the local copy and have NewJob call RegisterProviders(true), the same entry point the modes and standard-reports tests switch to. The standard-reports tests reach it as DalTests.RegisterProviders and the modes tests call it unqualified, so this class should reach it the same way, probably through a static import. I still need to check what the boolean means; probably it adds the MySQL mapping on top of whatever else that method registers. With the local method gone, System.Data, System.Data.Common and System.Reflection are no longer needed here, so those usings go. I could have moved this class's version into a shared place instead, but DalTests already owns the logic, so reusing it avoids a third copy.

Texts is the second duplicate. This version yields RenderText.Text and any table cell whose Text is not null, then recurses into cell render objects and children. The modes tests' version also yields RenderRichText.Rtf and skips cells whose text is empty. I will bring this version in line with that one, which gives it the RenderRichText case and the string.IsNullOrEmpty check. Then the modes tests can call FpReportTests.Texts and delete their copy. That means Texts has to be reachable from another class, so I need to check that its access level allows it. I am keeping the richer behaviour because the CE and offer pages carry rich text that the modes tests assert on.

There are edge cases in the header test. Empty cell texts no longer appear in the sequence, and any rich-text objects now contribute their raw RTF, control words included. Contains-style assertions are unaffected. Any assertion on positions or exact sequence order, like the Skip/Take pattern the modes tests use, could shift. So TheTemplateFillsThePageHeadersWithTheJob has to be rerun against the new walker.

TheVisualSettingsListsWriteTheirSections builds ReportsFontSettingsList and ReportsDrawSettingsList from DorraLor.FpReport.Wpf.Views. The class summary says it covers classes that take no WPF type under Mono, and these do not qualify. I will remove that test and cut the font and line settings lists from the summary, leaving ConfigRead and the .frpx template. Whether that coverage should live somewhere WPF can load still needs a look.

The other classes change along with this one. The modes tests switch their provider registration to RegisterProviders(true) and drop their Texts body. The standard-reports tests point at DalTests. The shared assembly file gains an ODBC design helper and a Raw marshaller. After the change, every class should still open the MariaDB through MySqlConnector, and the header test should still find the firm, customer and site texts. The modes tests' rich-text assertions should also pass through the single shared walker.